On the class detail page in the teacher app, the buttons for deleting a class, transferring it to another teacher, changing its course and moving a student to another class do nothing today. Their commands are simply empty. Teachers need these actions to manage their classes. Deleting, transferring and changing the course are not done directly. They go to the dean as requests, and the teacher should be told that the request was submitted and is waiting for approval. After the request goes through, or a student is moved, the class page should show the current state.

Right now DeleteClassCommand, TransferClassCommand, UpgradeClassCommand and StudentTransferCommand all return null, so their buttons are dead. The other popups on this page follow one pattern: a FreshAwaitCommand pushes a popup page model through Popups, and ReverseInit handles whatever the popup hands back. Today ReverseInit deals with a new class name string and with a confirmed CustomAlertPageData of type DeleteStudent. I'll wire the four commands the same way. Delete shows the custom alert with a DeleteClass type and highlighted class name. Transfer opens a teacher picker. Course change opens a course wheel page. Student transfer opens a class picker, passing the student id from the command parameter together with _classId.

Three of these actions are requests to the dean, told apart by an op_code: 1 changes the course, 2 transfers the class, 3 deletes it. The transfer and course-change pages live in their own view models but need the same request. So I'll put one internal static helper here, SendRequestToDean. It sets op_code and class_id on an optional parameter dictionary, posts to "class"/"request", and on success shows the "申请已提交，请等待教务审批" alert. It returns whether the request succeeded. The picker pages can then add their own fields, such as to_teacher_id or atta_data, without copying the request code. I keep it static and pass in CoreMethods so those pages can call it without holding an instance of this page.

In ReverseInit I add two branches. A bare true means the popup already did its work: a transfer or course-change request went through, or a student moved. In that case I call LoadClass. A confirmed CustomAlertPageData of type DeleteClass sends op_code 3 and reloads only on success. Branch order needs care. The string check comes first, then the bool, then the DeleteClass alert, and only then the existing DeleteStudent branch; each alert branch checks its own type, so a DeleteClass alert is not mistaken for a DeleteStudent one. A false bool or an unconfirmed alert should do nothing. Adding the bool branch means the class is reloaded for every popup that closes this page with true, so I should still check which popups close this way.

Tests should pin down four things. The parameters carry op_code and class_id, and class_id overrides any value the caller passed. The confirmation alert appears only when the request succeeds. Cancelling the delete alert sends nothing. A failed request does not trigger a reload. BatchSubscribeCommand stays null for now.